The handler that turns a conditional (ternary) expression into SQL `CASE WHEN ... THEN ... ELSE ... END` casts the incoming expression to `ConditionalExpression` three separate times. That makes the method harder to read and maintain. The generated SQL should stay exactly the same; this is a cleanup so the method reads as one clear sequence.

Right now `Handle` casts `expression` to `ConditionalExpression` once to pull out `Test` into `testExpression`, and then casts it again each time it needs `IfTrue` and `IfFalse`. The output is correct. It writes "CASE WHEN ", handles the test, flips any `RemoveMe` entries added after `testStart` back to `Text` so a bool member keeps its " = 1", and then writes the THEN, ELSE and END parts. The repeated casts are just noise. I'll cast once into a local, `conditionalExpression`, and read `Test`, `IfTrue` and `IfFalse` from it. I'm keeping the whole node in the local rather than adding more locals for each branch, because that reads naturally and matches how the three parts are used.

Behaviour shouldn't change. The order of the `sb.Add` calls and `NodeTypeHandle` calls stays the same, and so does the `RemoveMe` fixup scoped to `testStart`. A wrong expression type still throws an `InvalidCastException` at the top of the method, as it does now. The existing tests for ternaries, including a bool member used in the test, should still produce the same CASE text, and that is what I'd check.